In the foreline vacuum layout view, the booster cells and the chamber cells are crossed. BoosterCells returns the Equasys pump panels and ChamberCells returns the proximity booster panels. Anyone who reads cell status or alerts through these properties gets the wrong group. Each property should return the panels its name promises.

Right now BoosterCells wraps _equasysPumps and ChamberCells wraps _proximityBoosters, so the two read-only views are swapped. PumpCells is correct because it wraps _chamberPumps. The backing arrays are probably filled correctly, since the booster array holds proximity boosters and the Equasys array holds the chamber-side dry pumps. The mistake is only in which array each accessor exposes. The smallest fix is to point each property at the right array. I'd rather not rename the fields or reorder how they are filled, because the field names already match what they hold.

Any caller that worked around the swap would now break. I still need to search the callers of BoosterCells and ChamberCells to confirm none of them compensate for it. The test should build a layout with a different number of boosters and chambers, for example two boosters and one chamber. It should then assert that BoosterCells holds only ImageProximtyBooster cells and ChamberCells holds only ImageDrypumpEquasys cells, so that a swap shows up in both the count and the type.